Comparing two Wired802_1X configuration items with IsTheSame throws a null reference exception when either item has no Setup. Comparison should never crash on this. Two items that both lack a Setup should count as equal, and an item with a Setup should differ from one without.

Today IsTheSame treats two null items as equal and a single null as unequal. Once both items are non-null, though, it reads w1.Setup.SetupId and w2.Setup.SetupId right away. An item whose Setup is null therefore throws instead of producing a result. The doc comment states that requirement openly, but callers comparing profiles can probably hit a wired 802.1X item with no Setup, so the comparison should handle that case.

I'll apply the same null rule to Setup that the method already applies to the items. If either Setup is null, the result is true only when both are null. That keeps the logic consistent and avoids wrapping the whole method in a try/catch. Setup.Data still has to be non-null when Setup is present. I'm leaving that as is and updating the comment to say so. Tests should cover both Setups null (equal), one Setup null in either order (not equal), and the existing non-null path staying the same.